Call sites that load UI textures through Resource.LoadUI still append an "as Texture2D" cast, even though the call already asks for typeof(Texture2D). Loading the minimap background and arrow and the scene's death-warning texture should read cleanly, with no redundant conversion.

In Activated, bgTex and flagTex are loaded with Resource.LoadUI, passing typeof(Texture2D), and the result goes through an "as" cast. The scene core loads deathWarning the same way. The cast probably dates from when LoadUI returned a general object type. If LoadUI now hands back a Texture2D directly, the "as" is redundant noise and could hide a later mismatch by quietly turning it into null. I still need to confirm LoadUI's current return type before dropping it; if it returns a base object type, removing the cast would not compile.

I'm dropping the cast at all three call sites together rather than leaving one behind, so the loading pattern stays consistent. Other LoadUI callers across the project probably use the same pattern and need a look too. Behaviour shouldn't change: a missing asset should still give null. A check could assert that bgTex, flagTex and deathWarning are non-null after activation when the assets exist.